The signal quality indicator control stores its two link-strength values in properties called Value1 and Value2. From those names, nobody can tell which is the local RSSI and which is the remote RSSI, or that both hold percentages. Rename them so their meaning is clear wherever they are set or read.

Today the update code picks Radio_RSSI, or LTE_RSSI when the radio value is 0, and does the same for the remote value. It scales each from 0–255 to a rounded percentage and assigns the local one to Value1 and the remote one to Value2 before calling Invalidate. The SignalQuality control also has a separate RSSI property, which makes the generic names more confusing still. I am renaming the properties to RssiPercent and RemoteRssiPercent so the unit and the direction are both in the name. I am not adding comments or wrapper properties, because the old names would still be there to misuse.

This is a pure rename with no change in behaviour. The SignalQuality constructor, the designer initialisation and this update lambda all need the new names. The drawing code inside the control probably reads Value1 and Value2 as well, so it still needs a look, along with any other callers. Checking that it compiles is the main test, and the rendered indicator should look the same as before.